In PingsVotingChargeAssignerV3, a bin's charge distribution before any voting does not cover only the charge window around its ions. Two ions of charge 10 should share a bin spread over charges 8..12, but the bin ends up spanning charges 0..12 instead. This dilutes each ion's ChargeScore and can skew the votes that follow. Each bin should start on its own ions' charge window, the starting scores should match that window, and a clean isotope envelope should keep its true charge after voting.

A bin's tally is a Counter, which holds a ChargeStateArray and an ArrayStartCharge. A default Counter has an empty array and an ArrayStartCharge of 0. Two paths merge into it. The first is updateArray, which always takes the lower of the old and new starts as the lower bound, even when the old array is empty. The second is operator +, which skips only a null array. So the first real charge range added to an empty counter gets stretched down to charge 0. The doc comment on operator + even describes this: the result spans from charge 0 and holds zeros below the real charges. That is why the pair of charge-10 ions is normalised over 0..12 instead of 8..12.

The fix is to treat an empty array as "no charges yet". In updateArray, an empty old array takes the new start charge as its start. In operator +, an empty left operand returns b unchanged, just as null does, and I'll update the summary to match. I prefer this to giving the default Counter some other sentinel start, because any fixed start would still widen the span. I still need to check the opposite case, where b is empty or the new array passed to updateArray is empty. Either one may stretch the span the same way.

For tests, I'll run with NVoteRounds set to 0 so the starting distribution is visible. Each ion of the pair should score 1.01/5.01, meaning 1.01 on charge 10 and 1 on each of the four neighbours. A second case runs the full votes on a six-ion, three-isotope envelope at charge 10, with the isolated and double ion filters off. All six ions should come back, each still at charge 10.